Translated texts must follow a language change on every page, shown or not, while each page's own language handling still runs only when that page is visible. Today the Translator refresh sits as a special case inside the generic visibility-gated hook loop, which makes the rule hard to see and easy to break.

Right now every entry in the hooks dictionary gets one MessagingCenter subscription. Its callback runs on the UI thread, checks whether the key is LanguageChanged and, if so, raises OnPropertyChanged for Translator. Only then does it test IsVisibleIn(MachineProxy.CurrentAppState) before calling the hook. It works, but the always-on refresh depends on LanguageChanged staying in the dictionary. It also hides a per-message exception inside code that is meant to be uniform. I would rather give the Translator refresh its own LanguageChanged subscription with its own RunOnUiThread, declared next to the comment that explains it. The loop then treats every hook the same way. MessagingCenter keeps both callbacks for the same subscriber and message, so OnLanguageChanged stays gated by visibility.

The refresh and the hook now run as two separate UI-thread dispatches instead of one. The texts are probably updated first, because that subscription is made first, but I should not rely on it. Any Unsubscribe of LanguageChanged for this view model now drops both callbacks, which still needs a look. A test should switch the language while a page is hidden and check two things: Translator raises a property change, and OnLanguageChanged does not run until the page is visible. The test helpers are being tidied alongside: AnswerAlert takes an optional timeout, and Disconnect is invoked on the UI thread.